In acuse_reciboRD, the payload object for the acknowledgment-of-receipt event is a local called x. Every assignment in the method reads as x.evento[0]... or x.generalidades..., so a reader cannot tell what is being built without looking at the type. The same single-letter name is used in other builders in the library. Across the codebase, these locals should have names that say what they are. The method's behaviour must stay exactly the same: the same JSON shape, the same null and default handling, and the same request. The point is that the method is easier to read and review.

acuse_reciboRD builds an acuse_recibo object. It creates a one-element evento array, a Generalidades_Acuserecibo, and a reference and a receiver sub-object for evento[0]. It fills these by splitting the quienRecibio and generalidades strings on "|" and "=". Then it serializes the object with JsonConvert and sends it through RestClient with a " Bearer " authorization header. All of that works. The problem is the name x. It tells nothing about what the object is, and in a method this long every one of the key/value branches starts with the same letter.

The change is a rename of the local from x to acuse. I pick that name because it matches the type acuse_recibo and the method name, and it is short enough to keep the long assignment chains readable. A longer name like acuse_recibo_payload would make lines such as acuse.evento[0].quien_recibio_documento.tipo_identificacion wrap further without adding meaning. Reusing the type name itself as the variable would work in C#, but it invites confusion when reading. The other builders in this sweep get names tied to what they build, such as factura and documento_soporte, and the return string becomes json_respuesta. I follow the same pattern here.

Because this is purely a rename, I must touch every use of x in the method and nothing else. The uses are:
- the construction block;
- the cufe assignment;
- the six quien_recibio_documento fields: tipo_identificacion, identificacion, nombres, apellidos, cargo, area;
- the integrador creation;
- nombre and tipo;
- tipo_ambiente_dian and identificador_transmision;
- the SerializeObject call.

If I miss one, the compiler catches it, because x stops existing. If another local or field named acuse already existed in scope, that would also fail to compile or, worse, shadow something. I should check the method for a clash, but I don't expect one. The inner claveValor and partes names stay as they are.

The behaviour has to stay identical. An empty cufe still leaves the reference field unset, so it serializes as null. integrador is still created only when generalidades is non-empty. The tipo_identificacion and tipo_ambiente_dian branches still replace the value with "0" under their guard conditions before Convert.ToInt32. I keep the existing comments, which describe these null rules and the leading space before Bearer, exactly as they are. JSON property names come from the acuse_recibo class members, not from the local's name, so the wire format cannot change.

Other files in the library get the same treatment in the same sweep: the invoice builder, the support-document builder, and the credit-note method's reg. Each is its own rename, and I check that any comments mentioning the old name are updated too.

For testing, the useful check is that the serialized JSON is byte-for-byte the same as before for a few representative inputs:
- an empty cufe and empty generalidades, confirming the null fields;
- a full quienRecibio string with every key;
- a generalidades string that sets integrador, tipo_ambiente_dian and identificador_transmision.

A test that stubs the HTTP layer, or calls the serialization path, and compares the JSON output would pin down that nothing beyond the name moved.